Connector lines between components show in the on-screen view but are missing from the page's bitmap and from File, Export. A page exported to BMP, SVG, PDF, WMF or DXF shows its component bodies and text but not the lines that join them. Exports and page images should show the lines as the view draws them, in their own colour and width, so that the exported drawing matches the screen.

Today the view's paint loop draws each connector line inline. It takes the points from con.line._f3366_(), skips a line with fewer than two points, scales each point by zoom and adds the offset. It picks red for a selected line, orange for a flagged one and the line's own colour otherwise, and draws with a Pen whose width is the thickness, or 0.35 when the thickness is not positive, times zoom and at least 1. Only the view does this. The page bitmap and the export loops call comp.GraphProps.Draw and never draw the lines. I want one Draw method on the line class that takes the Graphics, zoom, offset and an override colour, with Transparent meaning the line's own colour, so that the view, the bitmap and the export all call it. Copying the loop into each caller would let them drift apart.

To reach the vector formats, the method has to draw through SydaRo.ComponentGraphics._c1a4_._s2a_.DrawLines with a pen from SharedResources.GetPen instead of a raw Graphics.DrawLines. When SharedResources._f31c4_ is set, it flushes that render cache and then clears it. The callers skip connectors of components that are not visible. A test should export the page in each format and check that the line appears: a polyline in SVG, a stroke in PDF, a polyline record in WMF and a LINE entity in DXF.